Throughout the forms, every text lookup (message box prompts, button captions, group headers, control names, dropdown display and value members, repository query arguments) goes through a helper whose namespace, class and method names are meaningless strings of characters. That makes the code hard to read, search and review, and nobody can tell from a call site what is being invoked. The lookup should be reachable under a clear, descriptive name everywhere it is used. Every call must keep resolving to exactly the same text as today, with no visible change to any form.

Right now this form asks liRqPX7vgBY0o3jXJHlM.AdA1Bj7veK4rQeCwXp8B.gWA7w6rZflW for every string it needs. The unsaved-changes check uses it for the YesNoCancel prompt text when _dataChanged is set. InitializeData uses it for the query arguments passed to VertragsverwaltungRepository.Current.Get for the SLV, ELV, MSBMDL, Sondervereinbarung and Sonderkuendigungsrecht dropdowns, and for the DisplayMember and ValueMember of every dropdown. That includes the three bound to ASVertragsFristenManager.GetVertragsFristZuordnungen for Laufzeit, Kündigung and Verlängerung. Each call takes an integer key built from a small constant expression.

The behaviour is fine. The problem is the name. Why the helper is called this is unclear, and it tells a reader nothing. It is also not easy to grep for or recognise in review. Some files import the namespace with a using directive and call AdA1Bj7veK4rQeCwXp8B.gWA7w6rZflW unqualified, while others write the full path. So the same opaque name appears in two shapes across designer files, dialogs and the permissions form.

I want to rename the helper to HiddenStrings.HiddenText.Get and leave every argument exactly as it is. I considered two alternatives. A thin forwarding wrapper would leave two names alive and invite mixing. Putting string literals in place of the calls would need the stored texts to be looked up and copied by hand, which risks changing what users see. A pure rename keeps the runtime path identical. The only thing that changes is what a reader sees at the call site.

The key expressions must be carried over byte for byte. Several depend on C# operator precedence. In expressions like -837716897 << 3 ^ 1888168940 or 1292831672 >> 4 ^ 81317217, the shift binds before the xor. Others use unchecked negation, unchecked addition or subtraction, or a bitwise complement such as ~523308686. Adding or dropping parentheses or the unchecked keyword could silently change the key. Some keys repeat, too. The MSBMDL and Sondervereinbarung data sources pass the same expression, and Laufzeit and Kündigungsfrist share a ValueMember key. That may or may not be intended, but a rename is not the place to change it, so I keep it as is.

Beyond this form, every other call site needs the same treatment. That covers the designer code that sets Name, Text and HeaderText on buttons and group boxes, the permissions form's exclamation and question prompts, and the contact form's prompts. Files with "using liRqPX7vgBY0o3jXJHlM;" switch that directive to "using HiddenStrings;" and call HiddenText.Get directly. The unrelated using for JXkoLthMbNYYJTQ3DZvR stays put. The helper's own declaration has to be renamed to match, and that still needs a look. Afterwards a project-wide search for the old identifiers should come back empty, so nothing still references a name that no longer exists.

For verification, the build itself catches any missed call site. Beyond that, a test should pin down that HiddenText.Get returns, for a sample of the keys used here, the same strings the old accessor returned. A quick manual check should confirm the dropdowns in this form still bind with the same display and value members and that the close prompt still appears with the same text and buttons.